Blocking a card that is already blocked has no test. The flow, where the user picks Roubo/Furto as the reason and confirms, should end on the message "Este cartão já está bloqueado." and must never show "Sucesso!". Pinning this down keeps users from seeing a success message for a block that did nothing.

The job tests already drive the card menu through a scripted phone. They tap "Bloqueio de cartão", pick a reason, answer "sim", choose an option and confirm. Neighbouring tests cover blocks that go through, including one that leads to a fee payment choice. Nothing covers a card whose status already marks it as blocked. I take status "D" to mean that, and the test will confirm it. I want a regression test so that nobody can later remove the refusal, or let the flow fall through to "Sucesso!", without a test failing.

This needs only a new test, and I'll reuse the existing helpers. NovoUsuario with a card and praca 1 builds the user, and MenuCartoes with barcas enabled opens the menu. I set cartao.Status to "D" under Store.Gate, the same way the store is touched elsewhere, so the menu sees a blocked card. I'll follow the same sequence of steps as the happy-path test. The test then checks that the screen contains the refusal text and does not contain "Sucesso!". If the production flow already refuses at this point, nothing else has to change, and that is still worth a check when the test runs.